The ellipse arc shape draws the wrong thing. Its start and end angles both come from the same attribute, so setting an end angle has no effect, and setting a start angle makes the arc start and end at the same angle. The path also never begins at the arc's first point, so the outline does not start where the arc does. I want the start and end angles read independently, with 0 and 90 degrees as the defaults, and the path to begin exactly at the start-angle point. The ellipse should also work like the other shapes that now build their geometry through ShapeBase.

Today the ellipse builds its path in `Measure`. It sums the view box offset and margin to get the corner, reads width and height with 55 as the default, and then makes a single `n22F1` call on the clip path. That call gets the centre (position plus half the size), the two radii (half the size), a start angle, an end angle and a final `true`. Both angles come from `Attributes.Get(renderer.AttributeNames.n7964)`. The only difference between them is the fallback: 0 degrees for one and 90 degrees for the other. Nothing sets an origin on the path before the arc.

That gives two separate faults. First, because both angles read one attribute, an ellipse with no angle attribute happens to work, but once the attribute is set both ends equal it. The arc collapses and the end angle can't be set at all. The fix is to read the start from `StartAngle` and the end from `EndAngle`, keeping the 0 and 90 degree defaults. Second, the path has no starting point. The rectangle and polyline shapes now call `SetOrigin` first and then add segments. The ellipse needs the same, or its outline begins wherever the path's current point happens to be.

For the origin, I could let the arc operation put in its own start, but the other shapes set the origin explicitly, and I'd rather follow that pattern. So I read the start angle once into a local and convert it to radians through `GetLength(AttributeKind.Radian, renderer, UnitResolverBase.LengthProperty.Auto)`, so degree values resolve the same way the arc resolves them. I then place the origin on the ellipse at that angle. x is the left edge plus half the width times (1 + cos a). y is the top edge plus half the height times (1 − sin a). The sine is negated because the renderer maps the arc into flipped page space, with both the angle and the vertical radius negated. The same start value also goes to the arc, so the origin and the arc can't drift apart.

The origin uses the resolved doubles (`r_d_l`, `r_d_m`, `u_d_l`, `u_d_m`), while the arc centre uses `position` and `size`. The comment only says those are kept as absolute lengths, but I still need to check that they are built from the same values and really match. If they don't, the origin won't lie on the arc. If the start angle is given in some unit the resolver can't turn into radians, the resolver's own handling applies, and I'll check what it does.

The rest is the move to `ShapeBase`. `Measure` becomes `LoadView`. The cryptic view box members become `Left`, `MarginLeft`, `Top`, `MarginTop`, `Width` and `Height`. The result goes into `overflow` instead of `n01FD`. The clip-path arc call is now `EllipticArc`. The `Dalronia.Serialization.Xml` import goes away, so I need local aliases: `n2EEEAttribute` and `n2EEFAttribute` for the length and list attribute types, `LengthValue` for the number attribute, `LayoutRect`, and `ElementNode`. With those, the existing names keep compiling. Rectangle, polyline and the number-list parser get matching renames elsewhere.

Tests should pin down four things. With no attributes at the origin, the path should start at (55, 27.5), with centre (27.5, 27.5), both radii 27.5, and an arc from 0 to 90 degrees. With `StartAngle` at 90 degrees, the origin should move to (27.5, 0). Setting only `EndAngle` should change the end of the arc and leave the start alone. Setting both angles should produce a non-degenerate arc between them.